The learning-task tests include a case claiming that moving to a frame with no image commits the frame being left and reports a numeric quality. That is not behaviour we want to hold the learning task to. The suite should cover only agreed behaviour, so this case should go.

The test builds an SEEngine and a LearnTask over two frames. It sets the scene built by Scene(40, 40) as frame 0, adds one ObjectSelection on it and then calls SetCurrentImage(1, null, out quality). It expects quality to parse as an integer from 1 to 100. In effect it treats a null image for the next frame as a trigger that commits frame 0 and returns that frame's quality through the out parameter. What SetCurrentImage should do with a null image has not been agreed. Keeping the test would make that reading binding and could block later changes to how frames without images are handled.

I could reword the assertion instead, for example to expect no quality. That would just fix a different guess about the same open question, so I am deleting the test outright. The earlier tests stay as they are. Whatever leaves this case uncovered in the library needs no change here. If the null-image behaviour is agreed later, a new test should cover it.